The shared alliance contracts file mixes the role, rank and action enums with the request and response records, so the enums are hard to find and easy to edit by accident. I want AllianceRole, AllianceRank and AllianceAction to live apart from those records. Their names, the Kingdom.Shared.Alliances namespace, and every numeric value must stay exactly as they are. These values are bytes that are probably stored or sent over the wire, and rank order and action numbering carry meaning. Callers should not notice the move.

Right now this file declares three enums next to the records AllianceSuccessionOpResponse and AlliancePermissionRule. AllianceRole is a [Flags] byte enum with six bits, and All combines them, which gives 63. AllianceRank is an ordered byte enum from Vassal = 0 up to Doken = 5, where a higher number means a higher rank. Its numbers deliberately do not match the AllianceRole bits that share names like Thane and General. AllianceAction has no explicit values, so each member's number comes from its position in the list. The file is meant to hold contract records, and having the enums here makes them easy to overlook when someone edits records, so I'm taking the enums out.

I'll move the declarations verbatim, with the same doc comments, into their own home in the same namespace. That way every existing using directive still resolves. It is tempting to give AllianceAction explicit numbers while I'm at it, since its comment warns about reordering. But that is a separate decision, and doing it during a move risks a silent renumbering if I make a mistake. So I keep the member order exactly as it is, from MuteVoice through ClearExecutiveTimeLimit. The `using System;` at the top of this file may no longer be needed once [Flags] is gone, but I'm leaving it and the records untouched. I still need to check the whole project to make sure nothing ends up with duplicate definitions or loses the type entirely.

A test should pin the values that the move must not shift. AllianceRole.All should equal 63, and each bit should be its own power of two. AllianceRank should keep Vassal < Thane < Marshal < General < Banneret < Doken with Doken = 5. AllianceAction should have MuteVoice = 0 and a fixed member count, so any future reordering or insertion fails loudly.